Saved database server entries write the password to DBServerNames.xml as readable text, so anyone who opens the file can read it. The password should no longer appear in that file, while passwords in files saved earlier must still load.

DBServerInfo is saved through XmlSerializer, which writes every public read/write property, so Pwd goes into DBServerNames.xml exactly as typed. Marking Pwd with XmlIgnore would stop the writing, but existing files would then load with no password. Instead I keep Pwd readable and add a ShouldSerializePwd method returning false. XmlSerializer follows that naming convention, so it still fills Pwd from old files but never writes it. Next to it goes a ProtectedPwd property that converts through ProtectedData with DataProtectionScope.CurrentUser and Base64. Tying the data to the Windows user means I do not have to store or manage a key.

One catch: a file only decrypts for the same Windows user, so a copied file throws on load. I should also check whether Pwd can be null, because the getter encodes it directly. The test should save a server, confirm it reloads, and assert that the file text does not contain the password.